Products read from the data-access layer for a logged-in client are missing client data. A client product comes back with its units and feature ids, but with no total stock and no client price. The client product service and the cart depend on both of these. Products loaded through the plain list read get no filling at all.

A client product should carry the requesting client. It should carry its total stock across the warehouses that client may use, or all warehouses when the client has no list. It should also carry the flat price the ERP sends for that client and product, with currency, gross price and discount.

Today the read by id runs the SQL, and when the result is a ProduktBazowy it calls UzupelnijProdukt. That method sets bazoweID, loads the units from ProduktJednostka with names from Jednostka, and for a ProduktKlienta fills IdCechPRoduktu from ProduktCecha. The method never learns who is asking, so it can't fill anything client-specific. The simple Pobierz<T> overload, the one taking zadajacy, warunek and obiektNadrzedny, returns DbORM.Select directly, so products loaded through it don't even get units. The new client products service reads ProduktKlienta through the paged Pobierz overload with the client and expects units, stock and price. I still need to check that the paged overload also reaches UzupelnijProdukt. If it doesn't, it needs the same treatment.

My plan is to pass the IKlient into UzupelnijProdukt from both call sites. The simple list read should loop over the ProduktBazowy items it returns. Inside the ProduktKlienta branch I set Klient to the requester, keeping the existing value when there is no requester. IloscLaczna becomes a SUM of ProduktStan.Stan joined to Magazyn. When DostepneMagazyny is non-empty, the sum is restricted to those warehouse symbols. An empty or missing list means all warehouses.

The price comes from the FlatCeny row for the client and product, with the currency name taken from Waluta.WalutaB2b through a LEFT JOIN on Waluta.Id. It is read into a small private row class and then mapped onto a FlatCeny object. CenaNettoDokladna and CenaNettoBezGradacji both take the exact net price. CenaNetto is that price rounded to 2 decimals. CenaHurtowaBrutto is the wholesale net times one plus Vat over 100, with a missing Vat treated as 0. Rabat is derived with Kwoty.WyliczRabatDlaUzyskaniaCeny from the wholesale and exact prices.

I considered computing stock and price in one batched query for the whole list instead of per product. That would avoid a round trip per row. But UzupelnijProdukt already works one product at a time, for units and features too. Keeping the new reads next to those makes the behaviour identical for single and list reads. Batching can come later if the list reads turn out heavy.

The warehouse symbols go into an inline IN list with single quotes doubled, not into parameters. Symbols containing a quote must still match correctly, and a test should cover that.

Edge cases need attention. With no requester, FlatCeny stays null and the stock sum covers all warehouses. With no FlatCeny row, the price is null, which matches the service's rule that such a product is not really available. A SUM over no stock rows returns NULL in SQL. I expect SqlScalar<decimal> to turn that into 0, but I should confirm it doesn't throw. A missing currency row leaves Waluta null inside the WartoscLiczbowa values.

The new ProduktyKlienta class and the container registrations for IProduktyKlienta and IStatystyki go alongside this work.

Tests should pin down a few cases. Stock split across two warehouses should be summed in full when the client has no DostepneMagazyny, and only the listed ones when it does. A product without a FlatCeny row should get a null price. Rounding of CenaNetto to two places should be checked. Gross with null Vat should equal net. Klient should be set on products returned by both the simple list read and the by-id read.